In the store, a horizontal marquee strip sits inside the vertically scrolling store page. When a user drags up or down on the strip, the drag is correctly handed to the page, but once the drag ends the marquee still snaps or pages to another cell as if the drag had been sideways. That makes the banner jump whenever someone scrolls the store over it. A drag that goes to the page should move only the page and should leave the marquee on its current cell.

In SecondScrollRect's end-drag handling, the hand-off branch re-enables _myScrollRect and forwards the event to OtherScrollRect.OnEndDrag. After that comes a separate check, scrollOther == false && isMarquee(). By the time that check runs, scrollOther has already been cleared, so the condition comes down to whether the strip is a marquee. That means a drag handed off to the page still falls into the marquee paging branch, and the scroller tweens to a new index.

The fix I want is to make paging an else-branch of the hand-off: else if (isMarquee()). This makes the two outcomes exclusive. Either the parent owns the drag, or the strip keeps it and pages. Another option would be to capture scrollOther before it is cleared and test the saved value. Tying the decision to the branch that already split the cases is more direct and can't drift out of sync. The existing comment says the paging branch disables the scroll rect and re-enables it at the end on every path. On the hand-off path it is already re-enabled before forwarding, so it still ends up enabled.

The test should build a page ScrollRect and a separate marquee strip: a horizontal-only ScrollRect, an EnhancedScroller, and a SecondScrollRect with SkipMarqueeCheck set and OtherScrollRect pointing at the page. It then runs a mostly vertical drag through begin, drag and end. It asserts that the page content moved by the drag's vertical delta and that the scroller is not tweening, which pins down that the hand-off moved the page without paging the marquee.